SaveTests and RestaurantTests each carry their own copy of the same setup: a temp save folder pointed to by GAME_DATA_DIR, an engine reset, and cleanup. The copies have already drifted apart. Any in-process test should get this setup without copying it again.

SaveTests sets GAME_DATA_DIR to a new temp folder and calls EngineLoop.Reset() in its constructor. In Dispose it restores the previous value and deletes the folder without checking that it exists. RestaurantTests repeats this with a different folder prefix, and its Dispose deletes only if Directory.Exists. That means a SaveTests run that never writes a save would probably throw during cleanup. I want one abstract base class, InProcessGame, in the shared test-support file next to HostSession. It will keep the existence check, use one "game-test-" prefix, and have a protected constructor. I'm choosing an abstract base over a composed helper or an xUnit fixture because every test needs fresh state. A class fixture is shared across the tests in a class, while a base constructor runs again for each test.

After that, SaveTests only has to inherit from InProcessGame. Its constructor, Dispose, the dir and before fields, and its System.IO using go away, and RestaurantTests gets the same treatment. The base class calls UnityEngine.EngineLoop.Reset() by its full name so it resolves from the support file. A good test is that a test which saves nothing disposes cleanly and leaves GAME_DATA_DIR as it was before.